After a player signs in, the server never learns the device's Firebase push token, so it cannot send that player push notifications. Sign-in should deliver the token to the server once Firebase has it. The store's IAP packs from the login reply should also be loaded so their real prices show, and the start-up test scene has to keep working with the store present.

Today the login callback in GameManager sets the User and runs ReadGameState, and nothing else follows. The Firebase token is never requested or sent. The storePacks section fills game.InAppPurchaseStoreItems and GameStorePacks but never asks IAPStoreManager to fetch products, so the store has no prices to show. In GameManager I plan to start a coroutine after ReadGameState, only when FirebaseManager.Instance exists. It calls RequestToken, waits until the callback sets the token, then sends "user.pushToken" with a token field. The token callback may arrive on another thread, so I keep the network send on the main loop behind a WaitUntil and do not send from inside the callback. I also plan to parse a "closestMonster" section into ClosestLowLevelMonsterPosition, since the onboarding test can then get it from the login reply.

In this test file, the full sign-in path now reaches into IAPStoreManager and the store UI. The sign-in test therefore adds IAPStoreManager, MobileStore and UnityIAPStore, and gives the store's products a UILabel prefab. The new test adds FirebaseManager and spins until firebase.Token is non-null, waiting up to 5000 ms. It then signs in and asserts that the last "user.pushToken" request body is exactly {"token":"…"} holding that same token.